The integration tests never cover what happens when a player starts an ability fusion without enough food. In the game, the fusion flow then offers to convert spirit stones (精霊石) into food through a food-lack window. That path touches both the UI and the server's balances, and nothing guards it today. I want an end-to-end test showing that a returning player who is short on food is offered the conversion at the right price, can accept it, and ends up with the expected food and stone counts, both on screen and on the server.

The test class already drives a PlayerSession through scenes by tapping UI paths. It also has helpers such as ShowWhen, which waits for an object to appear and returns the scene dump. The existing tests open the shop and the age confirmation, but no test reaches the food-lack branch of fusion. The natural setup is a returning player with only 50 food, built with ReturningPlayer and a food override. Fusing ブレイズヒール costs 200 food, so the player falls short and the game should open FoodLackWindow.

Getting to that point takes some care. I tap the footer's ability entry, go into AbilityFusionScene, and wait until the list shows ブレイズヒール. Then I wait a few frames so the grid settles. A plain "tap" on the fusion list item probably does not trigger selection, because the item reacts to the press/release pair. So I find the CmpAbilityFusionItem under "Grid" whose label matches. I send it OnPress true, then OnPress false, then OnClick, which acts like a touch pressed and released in place. After that I wait for FusionUseWindow's food cost and tap FusionButton.

The assertions pin down the user-visible contract. The explanation text has to name 1000 food per stone, which is the buy_food_per_sstone value from service_setting. The stone cost label has to read ×1. After I tap BuyButton, a dialog titled 食糧への変換完了 appears and the food label shows 1050, that is 50 + 1000. The server state has to agree: Food is 1050 and SstoneFree is 9. That assumes the returning player starts with 10 free stones, which I should confirm in the session fixture. Checking both the UI and the server catches a UI that updates without persisting, and the reverse.

No production code needs to change for this. The test only exercises existing behaviour. If the text of the labels ever changes, the Contains checks will fail. That is intended, because the message carries the conversion rate.